The database-backed test that creates a course, a class and an enrolment through the screens (CursoTurmaEMatriculaFeitosNosEcras) builds its data in the 10th year. The report tests also rely on 10th-year classes. Report R13 lists the 10th year's classes, so this test's leftover class shows up in data the report tests expect to own, and the two suites interfere with each other depending on run order. This test's course disciplines and class should live in a different school year, so it leaves the 10th year untouched for the report tests.

Right now the test inserts an official course in the catalogue with two disciplines. Their C_DistribuicaoCurricular rows have Ano 1, which the comment ties to the 10th year. It then goes into Turmas, opens JAddTurma, picks the course, sets cmbAno to "10º Ano" and saves a class named "T" plus the timestamp suffix. That class and its enrolment stay in the shared database. R13 lists the 10th year's classes, and RelatoriosTests probably expects those to be only its own. A 10th-year class from this test therefore leaks into what the report tests see.

The simplest fix is to move this test to the 11th year. That means Ano 2 in the curricular distribution and "11º Ano" in the combo. I could instead clean up the class after the test, or scope the report assertions to their own rows. Cleanup is fragile if the test fails halfway, and it is awkward when the data is made through the UI. Changing the report tests spreads the fix further than needed. Picking a year no report test inspects keeps the suites apart by design. The course's Duracao is 3, so year 2 falls within its length.

Both values must move together. The discipline distribution decides which disciplines the class can take. If the distribution stays at year 1 while the class is 11th year, the later enrolment steps probably find no disciplines. The grid check on DGSeleccaoDisciplinaAdicionarModulo expecting 2 rows comes before the class is created. It probably reads the matrix rather than the year, but I should confirm it still shows both disciplines. I also need to check that the "11º Ano" label matches exactly what cmbAno offers for a course with Fk_SistemaEnsino 2. I should look over the rest of the test for any other 10th-year assumption.

The comments need updating to say year 2 / 11th year, and why: R13 covers the 10th year, which belongs to RelatoriosTests. The test should still pin down that the class is created and can be found in M_Turma by Designacao. The report tests should then pass no matter what order the suites run in.